Several application settings come back from the settings class as the wrong type. The agency name, allowed statute court types, batch citation sort order field and allowed citation-number characters hold text, yet callers only get a true/false value. Meanwhile the "ignore check digit" and "visible e-record" switches are on/off flags, yet callers get a string to interpret themselves. Each setting should come back as what it actually is, text or flag. Then screens and rules can use the real value, and callers can stop comparing flag strings by hand.

Each setting property in this class wraps GetSettingValue with a converter and has a declared return type. Six of them pair the wrong type with their setting. AllowedStatuteCourtTypes, BatchCitationSortOrderField, CSTAgencyName and CitationNumberAllowedCharacters are declared As Boolean and pass their value through CBoolFromObj. Judging by their names, these hold a list, a field name, a name and a character set. Forcing that text into a Boolean throws the real value away; it probably collapses to False or fails, depending on how CBoolFromObj treats non-boolean text. The opposite mistake affects CSTIgnoreCheckDigitValue and VisibleERecord, which are declared As String through CStrFromObj even though they read as switches.

The fix is to swap each property's declared type and converter together, to String with CStrFromObj or to Boolean with CBoolFromObj. That matches how the neighbouring settings are written. I considered leaving the types alone and parsing at each call site, but the property is the one place that knows what kind of value the setting holds, so the type belongs there. Changing the return types will break callers. Code that compared VisibleERecord or CSTIgnoreCheckDigitValue against strings, or tested the four text settings as conditions, needs a look and probably an adjustment. This sits alongside other type corrections in the business layer, so I want the whole solution to compile cleanly afterwards.

Edge cases need checking against the converters. When a text setting is missing or empty, CStrFromObj's result (probably an empty string) has to be something callers handle. For the two flags, I should confirm what CBoolFromObj returns for values stored as "1", "Y" or blank. A test should set each of the four text settings to a known string and get that exact string back. It should also set the two flags to true and false values and get the matching Booleans. Finally, it should pin down what a missing setting yields for both kinds.